Adding a member through the Member Add operation without sending a Name field does not return the expected "please enter a user name" message (lang_enter_user_name). An omitted name should be reported like other validation failures, so clients get a clear, localised error instead of some other outcome.

For Add and Register, the member handler copies Name, Password, PasswordQuestion, PasswordAnswer and Email from the form straight into the item dictionary. When a field is missing from the post, the dictionary still gets the key with a null value. Other fields in the same method, such as ID, are copied only when the form value is not null. The later validation probably tells "not supplied" from "supplied" by whether the key is present, so a null Name slips past the name-required check. That logic still needs a look. I'll copy each of the five fields through temp with the same null guard the handler already uses for ID. That is better than null-checking in the validator, because it keeps one convention across the method.

An empty-string Name is not null, so it will still be stored. I'll confirm the validator handles that case too. In the test, next to the existing duplicate-name and duplicate-email checks, I'll post only Password and Email to Member&Operation=Add and assert that the response body contains lang_enter_user_name.